The Setup dialog misbehaves around its interval units. Picking a unit for auto reporting or temperature logging changes the application's settings at once, even when the dialog is closed without pressing Save. The two groups of unit buttons also seem to interfere: a stored minute unit for both does not show as minute in both groups, and a stored temperature-logging interval below 5 can come back raised. Both folder "browse" buttons ignore the current path. Setup should show both stored units, keep stored values intact, apply unit changes only on Save, and open the folder pickers at the current path.

Today each unit radio handler in Option writes straight into Properties.Settings.Default. rbSecond, rbMinute and rbHour set AutoReportIntervalType from the button's Text. rbSecond1, rbMinute1 and rbHour1 set TemperatureLoggingIntervalType to "sec", "min" or "hour". Settings.Default.Save() is called in Save, so persistence waits for Save. The in-memory object, which the rest of the program reads, is already changed. Closing the dialog unsaved therefore leaves the edited unit in effect for the rest of the session. That is not what "unsaved" should mean.

I want the chosen units held in the form and copied over only in the Save handler. I'll add two string fields, autoReportIntervalType and temperatureLoggingIntervalType, initialised from the current settings. Then Save writes back the stored value when the user never touches the radios. The handlers assign to these fields instead of the settings, and Save copies both next to the interval values it already writes. An alternative is to snapshot the settings on open and restore them on close. That is more fragile because every close path would need the restore, so I prefer the fields.

The second problem is layout. rbHour1, rbMinute1 and rbSecond1 are added directly to the form's Controls. WinForms treats radio buttons that share a container as one exclusive group. If the auto-report buttons share that container too, which I still need to confirm in the designer, checking a minute unit in one group clears the other group. Both stored units could then never show together. I'll put the three temperature-logging buttons in their own panel. The panel sits where they used to be, and each button's location becomes relative to the panel. Their handlers and names stay the same.

The third problem is rbSecond1_CheckedChanged setting nudTempLoggingInterval.Minimum to 5 unconditionally. CheckedChanged also fires when a button is cleared. When the form switches from the designer-default seconds to a stored minute unit, rbSecond1 loses its check and lifts the minimum to 5. A NumericUpDown clamps its Value to a raised minimum, so a stored interval of 2 minutes probably turns into 5. Using 5 only when rbSecond1.Checked, and 1 otherwise, avoids that. The sibling handlers already use 1, and the auto-report handlers have the same clear-triggered pattern with a 10 minimum. I'll look at whether that one bites in practice, but the reported symptom is on the logging side.

While here, bPathCmos_Click and bPathTempLogging_Click both set fbdCmos.SelectedPath and then show a freshly constructed FolderBrowserDialog. The preset path is thrown away, and that dialog is never disposed. Showing fbdCmos itself fixes both. In the file-picker fallback elsewhere, I'll wrap the OpenFileDialog in a using block for the same disposal reason.

Tests should pin down two behaviours. First, with both unit types stored as "min" and a logging interval of 2, opening Setup shows rbMinute and rbMinute1 both checked. After saving, TemperatureLoggingInterval is still 2. Second, with both types stored as "min", checking rbSecond and rbSecond1 and then closing without Save leaves both settings at "min". The existing Board.Setup helper always presses bSave. It needs an optional flag that closes the dialog instead, defaulting to saving so current callers are unaffected.